In the PlayMaker action that randomizes hue on a game object's child mesh renderers, the local array holding all the renderers is named `renderer`, as if it held one. This misleads readers. The name should say it is a collection, and behaviour should stay exactly the same.

The action picks a hue, sometimes with Random.Range between 0 and 1. It then collects every MeshRenderer on an active object under thisGameObject with GetComponentsInChildren. For each renderer whose material's shader name contains "HSV", it sets "_H" to that hue. The array is called `renderer`, a singular name. Because of that, `renderer[i]` reads like indexing into one component, and it looks a lot like Unity's familiar `renderer` property. I rename it to `renderers` in the declaration, the loop bound and both uses inside the loop. I do not touch any logic. The thisGameObject null guard, the per-renderer `.material` access with its note about instancing, and the shader-name check all stay as they are.

This is part of a wider naming cleanup. Another action gets the same treatment: its `_array` string becomes `savedLang`, and redundant ToString calls are dropped there. I keep this file to the rename alone so it does not mix with other edits. No test needs to change. Any check would only confirm that HSV materials still get "_H" set and other materials are left alone.